When an object has no rn but has a dn, the rn we write out or read back comes from stripping everything up to the last "/" in dn. That breaks for dns whose last segment holds a bracketed identifier that itself contains slashes, such as "a/b/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101]". The derived rn ends up as a fragment from inside the brackets instead of the full relative name. Derived rns should be the real last segment of the dn, with slashes inside square brackets ignored. Plain dns should give the same results as today.

Today every affected class derives a missing rn with Regex.Replace(dn, "^.*/", ""). That pattern is greedy and cannot tell a path separator from a slash inside a bracketed key. It does this in both the WriteXml path and the "rn" case of the attribute reader. ACI dns often embed other dns in brackets, and for those the result is wrong, for example "paths-101]" instead of "rtfvStCEpDefToPathEp-[topology/pod-1/paths-101]". Fan stats, StpRegion, qosm stats, the rtfv relation classes and the others all share the same expression, so the fix has to go into each of them.

I plan to keep the same inline Regex.Replace shape and change only the pattern. The new pattern uses .NET balancing groups: it walks the string, pushes a capture on "[" and pops one on "]", and accepts a "/" only when the bracket depth is zero. Because the quantifier is greedy, backtracking settles on the last top-level slash. A split-based helper would need bracket tracking written by hand and a new shared member. Changing only the pattern keeps each class as it is and keeps the behaviour for bracket-free dns.

Edge cases: a dn with no top-level slash does not match, so rn becomes the whole dn, as it does now when there is no slash at all. An unclosed "[" means slashes after it are never at depth zero, so only an earlier slash can match. A stray "]" cannot pop an empty stack, so no slash after it can be the match. Since the local comment describes the old regex as greedy, I'll trim it. Comments elsewhere that say "last slash" probably deserve a look. The read path still depends on dn coming before rn, and I'm not changing that. Tests should cover a bracketed dn with inner slashes, a plain multi-segment dn, and a dn without any slash, on both write and read.